CalendarPanel reads the screen width and height to work out its screen-proportion offset while the component is still being constructed. Unity does not allow screen queries at that point, so the offset can come out wrong or log errors. It should be taken from the real screen size once the panel is set up, so that the layout scales correctly on non-16:9 screens.

Right now `_ScreenProportion` is set in a field initializer to width/height minus 16/9. That runs when the MonoBehaviour is constructed. Unity probably does not allow calls to `Screen.width` and `Screen.height` at that stage, or returns values that cannot be trusted, and it may log an error. CalculationPanel has the same pattern with `screenProportion` and needs the same fix. I'll leave the field declared without a value and compute it as the first statement of `Awake`. That puts it ahead of the setup code that follows in `Awake`. I'm keeping the formula and its sign exactly as they are. Calendar uses width/height minus 16/9, while the Calculation panel uses 16/9 minus width/height, so I won't change either sign.

One edge case: if anything reads `_ScreenProportion` before `Awake` runs, for example on a panel that starts inactive, it will now see 0. I still need to check the callers for that. A test should run at a non-16:9 resolution and confirm three things: the value is non-zero, it matches width/height minus 16/9, and no error is logged when the scene loads.